GridKit and the other kits break the .NET equality contract. `==` and `Equals` compare kit contents in native code, but `GetHashCode` is seeded from the instance ID. Two separately built kits with identical settings compare equal yet hash differently, so hash-based collections such as dictionaries and sets treat them as different keys. Equal kits must produce equal hash codes.

Right now `GetHashCode` starts from `this.GetInstanceID().GetHashCode()`. It runs that value through the xor-shift steps, the add, the multiply by 0x27d4eb2d and the final fold. Equality, though, goes through the native comparison of settings. A kit and its copy, or two kits built with the same settings, are equal but almost certainly have distinct instance IDs, so their hashes diverge. That is the bug. The mixing steps themselves are fine and I will keep them.

The seed needs to be something that equal objects always share. Hashing the actual contents through the Show methods would be precise. But it means a native round trip per entry, including user data arrays, and it would have to stay in sync with whatever the native comparison considers. Seeding from `ObjectType()` is coarse but correct: equal kits are of the same type, so they hash alike. The cost is that every GridKit lands in the same bucket, which probably degrades dictionary lookups to linear scans.

The same seed swap applies across the other kits (SpotlightKit, LineKit, CameraKit and so on). The header and inline comments that mention the instance ID need updating too. A test should build two kits independently with matching settings and assert that they are equal and that their hashes are equal. It should also check that a kit and its copy hash identically.